The NOP node code in the flow graph interface currently sits at 64, right after AS. That value needs to be freed, probably because codes from 64 upward are wanted for other node kinds. NOP should move to 67, and the doc comment should describe the layout correctly.

Right now the interface packs its codes as follows. PHI is 50 and RHO is 51. REQUIRE, VAR and AS run 61, 62 and 63, and NOP follows directly at 64. The doc comment says everything from ASSUME through NOP continues from 60. I need NOP to stop occupying 64, and my reading is that 64 through 66 are meant for other codes. I only change NOP's value, so ASSUME through AS keep their numbers and anything keyed on them is untouched. The comment has to change as well. It should say that the contiguous run from 60 ends at AS and that NOP is 67, so nobody assumes the block is unbroken.

The risk is anything that depends on the number 64 rather than on the NOP name. That could be a switch or lookup table with a literal, a range check that treats the block as ending at 64, or persisted graphs or dumps that recorded the old value. I still need to search for those. A test should pin NOP at 67 and check that all the codes in the interface stay distinct. It should also round-trip a NOP node through getCode.